The Excel exports from frmControlXLote, and the matching exports in the other forms, produce XML Spreadsheet files that Excel rejects or opens without styling. The files use ss:-prefixed attributes whose prefix is never declared. The exported workbooks should open cleanly, with their header styles applied.

The export writes the SpreadsheetML header by hand through a StreamWriter. The Workbook root declares only the default namespace, urn:schemas-microsoft-com:office:spreadsheet. Right after it, the Styles block writes elements like Style ss:ID="hdr" and Alignment ss:Horizontal="Center". Attributes don't pick up the default namespace, and the ss prefix is never bound anywhere. The document is therefore not well-formed XML, and Excel's parser can refuse it or drop the styling.

The smallest fix is to also bind xmlns:ss to that same spreadsheet URN on the Workbook element. I'm doing that instead of stripping the ss: prefixes, because prefixed attributes are what Excel expects for ID, Horizontal and similar settings. Every other form that builds the same header by copy-and-paste needs the identical edit. A check should load the generated file with an XML parser to confirm it is well-formed, and confirm that Excel opens it with the hdr style applied.